Every time the application connects, the main form subscribes a new anonymous handler to the active connection's PropertyChanged event to keep the connection label up to date. These handlers are never removed. They pile up across reconnects, stay alive with old connection objects, and keep firing into the form after it is disposed. I want the form to follow only the current connection's Info, stop listening to the previous connection when a new one becomes active, and stop listening entirely when it is disposed. The label should behave exactly as it does today.

Today, when sg reports a new ActiveConnection, the form attaches an inline lambda to sg.ActiveConnection.PropertyChanged. The lambda checks for the Info property name and BeginInvokes a UI update. That update rereads sg.ActiveConnection, clears lblComm if it is null, and otherwise shows Info.ToString(). Because the handler is anonymous and nothing keeps a reference to it, it can never be unsubscribed. Each connect adds another one. If the same connection object raises the event again, or an old connection stays reachable, the form can keep receiving these events, and the Dispose path detaches sg and BusyService events but has nothing for this one. A late event after disposal would call BeginInvoke on a dead handle.

The fix is to give the handler a name, ActiveConnection_PropertyChanged, and keep a field infoConnection holding the connection it is attached to. On connect, I detach from infoConnection if it is set, store the new sg.ActiveConnection, and attach. In Dispose, next to the existing sg.PropertyChanged removal, I detach from infoConnection if it is not null. I could have kept the lambda in a delegate field, but a named method fits how the other handlers in Dispose are written, and it gives the explanatory comment a proper home. I am not trying to unsubscribe when ActiveConnection goes to null. The closing connection raises Info under its own lock, and the handler already copes with a cleared connection.

The handler body stays as it is: BeginInvoke and not Invoke, because the event is raised while the connection holds the lock its Info getter takes, so a blocking call could deadlock. It also still reads sg.ActiveConnection, not the sender, so the label reflects what is current when the callback runs. One edge case is reconnecting to the same connection object. Removing and then adding the handler leaves exactly one subscription, which is what I want. The handler and its comment move out of the connect branch, and the existing Invoke that sets the label right after connect stays unchanged.

A test should connect, reconnect to a different connection, and raise an Info change on the first one. The label should not be scheduled for an update from that stale connection. The test should also count subscriptions after several reconnects and expect exactly one on the current connection, and check that raising the event after Dispose does not reach the form.